The resolution entity misrepresents its links to other records. A resolution today exposes its parent resolution only as a plain string, and its repeat grouping as a collection, although each resolution belongs to at most one repeat group. Callers cannot navigate from a resolution to its parent, or to its repeat group and that group's sibling resolutions. Both links should be typed navigations backed by nullable key values. The resolution should also expose the acceptance-control and approval values the underlying table carries.

Right now `Resolution.ParentResolution` is a `string`, so nothing points at another resolution, and `RepeatRes` is a `List<RepeatRes>` wrapped by a `CollectionAdapter` for the interface. That shape says one resolution owns many repeat records, but the relationship runs the other way. Many resolutions share one repeat group, and the group tracks its active resolution through `IsnActiveResolution`. So the resolution should hold a single reference plus a foreign key. The parent link is a self-reference, a nullable `IsnParentResolution` pointing back into the same table.

I'll add `IsnParentResolution` and `IsnRepeatRes` as `long?` on both the interface and the class, and mark the navigations with `[ForeignKey]` naming those properties. That follows the pattern `DocRc` already uses with `IsnRefDoc`. The explicit interface properties then drop the collection adapter and do a plain cast, as `IResolution.DocRc` does. On the other side, `RepeatRes` gets `IsnRepeatRes` as its `[Key]` and a `Resolutions` collection with `[InverseProperty("RepeatRes")]`, so EF pairs the two ends instead of inferring a second relationship. I'm adding `AcceptControl` and `Approved` as `long?` in the same pass.

Both keys are nullable, so a top-level resolution with no parent and a resolution outside any repeat group have to load with null navigations and no exceptions. The cast setters throw if a caller passes a non-internal implementation, the same as the existing `DocRc` setter. Callers that treated `ParentResolution` as a string or iterated `RepeatRes` will break at compile time and need a look. A test should load a resolution with a parent and a repeat group, then check that `ParentResolution` resolves to the right row and that `RepeatRes.Resolutions` contains it. It should also check that null keys give null navigations.